The start tests leave three behaviours unchecked. Nothing confirms that starting a level clears the loading bar from the "load" scene. Nothing confirms that a pinch read from the input file passed to Program.Main moves the camera closer. Nothing confirms that the saved play time advances at about one second per 30 frames. A regression in any of these would go unnoticed, so the suite should cover all three.

The existing start test checks that GameStart marks the map saved and stores "level2" under Data.levelSave. It does not look at the "load" scene's loading bar, so I am adding an assertion to the same flow that Data.loadingUI is false once the level has started. The input-file path is already exercised through Program.Main with click lines, as in the hero-career test. I can follow that pattern: two clicks on heroCreate/choose/#1 to get past hero creation, then a "700 pinch 200 300 5" line, with "720" as the frame count argument. After the run I check Data.cameraCtrl.distance. I use a range of 8.5 to 12.5 and not an exact value, because how far the zoom moves probably depends on how the pinch is read and damped.

For play time I start "level2" through Scenes.Start and run 100 frames first, so startup does not count. Then I read "gameTime" from PlayerPrefs, run 300 more frames and expect a gain of 9 to 10. The lower bound allows for the counter's phase at the moment I take the first reading.